The example console program shows how to load a company and list its modules and systems, but it stops there. It does not show how to record that a report was printed, how to render a report with its parameters to a file, or how to read the site preferences. New integrators have no working reference for these steps. The sample should also walk through this reporting flow and the site-preferences lookup, so it covers a full end-to-end use of the libraries.

The program currently loads a company, then loops over the application systems and prints each one's CODE, NAME and CAM_APP_ID. Nothing after that touches reporting. I want the sample to run through a realistic sequence. First it inserts a REPORTS_HISTORY row for the company with a fixed timestamp and a user name. Then it builds a REP_PARAMS_Collection for the print-history report. One parameter pins the report code and one gives a from/to printing-date range. These go into a ReportData along with the company, the application and the language. ReportViewer.SaveReport renders the result to a file. Last, it calls UsersInfo.GeSitePreferences and prints the row count. The spelling of that method name is odd, but callers have to use it as the library exposes it.

I write the output under Path.GetTempPath() rather than the working directory, so the sample does not depend on write access where it is launched. That needs System.IO. The DataTable needs System.Data, and the reporting types need OBRITIX.Framework.Reporting. The COMPANIES passed to SaveReport is a small instance carrying only ID and a SYMBOL. I still need to check that SaveReport doesn't read other fields from it. The dates are passed as day-month-year strings, and I should confirm the report engine parses them that way. Dumping the file with File.ReadAllText is crude for a PDF, and the console output will be noisy.

To check it, run the program against a database that has the company. Confirm that a history row appears, that the report file exists and is not empty, and that the preferences count prints without an exception.